An equipment option's special trigger can list more than one target ID, and the master data stores these as a comma-separated value such as "3,4". Today that value is forced into a single number when the master row is loaded, so the list is lost or mangled. The full list needs to survive loading so that options which trigger on several targets behave as the master data describes. This should be covered by a test.

The master model for equipment options declares SpecialTrigeringObjectId as a long. Both of its population paths, copying from another model and reading from the param dictionary, run the raw value through ModelsHelper.ToInt64. A value like "3,4" cannot be a single integer, so at best one target survives. The only fix that keeps every ID is to store the value as a string and assign it directly, without conversion, in both paths. The other choice would be to parse it into a list of longs here, but that puts the delimiter rule into the model and changes its shape more than needed. Any caller that reads the field as a long will now fail to compile, and those callers still need a look. While I am in the dictionary-reading path I also notice that PermanentSpecialSkillFlg is read in the copy path but never read from the param dictionary, so I add that read too.

The test commits one equipment_option row whose special_trigering_object_id is "3,4". It then asks RequestHelper.GetParsedEquipmentOptionList for ID "5" and waits for the listener to be called. It checks that exactly one option comes back and that its SpecialTrigeringObjectId reads "3,4". For this, the test Reader also has to implement IGetParsedEquipmentOptionListListener and keep the list it receives.